PartData.SetColor reads a hex colour string but puts the channels into the wrong slots. The getters read slots 0 to 3 as r, g, b, a, so every colour set from a string comes back with its channels scrambled. Colours set this way should round-trip correctly.

SetColor takes the string in pairs: alpha at 0, blue at 2, green at 4, red at 6. It converts each pair to a float over 255 and writes them into _color as alpha, blue, green, red. The getters read _color[0..3] as r, g, b, a, so alpha comes back as red and red comes back as alpha. The parsing order matches the AABBGGRR layout the input uses, so it stays as it is. The fault is only in the slot assignment.

I could change the getters to read the reversed order instead. But they follow the natural r, g, b, a layout, and other code probably depends on that. So the fix is to store red, green, blue, alpha into slots 0 to 3 and to update the comment so it describes AABBGGRR input and the new storage order. The string still needs at least 8 characters, and SetColor still doesn't check for that. A test should set a string whose four bytes all differ, for example "11223344". It should then check that r is 0x44/255, g is 0x33/255, b is 0x22/255 and a is 0x11/255.